The date offset rule step still takes its offset unit and amount, for both the active and the inactive case, and its holiday calendar from request-side types in Intuit.Payroll.Rules.CoreApis.Requests. The other rule steps, such as the period-end and accrual offset steps, are moving off that namespace at the same time. This step needs to do the same, so the rules engine no longer depends on those request types. The dates it produces must not change: the same day and month offsets, the same roll to a business day, and the same hand-off to the next step.

Today DateOffsetRule starts from entry.GetDate() and branches on entry.GetIsActive(). For an inactive entry it reads GetOffset().GetUnit(). A unit of 'D' adds GetAmount() days, cast to double. A unit of 'M' adds that many months. If the result is not a business day under RuleStep.GetHolidays(entry.GetHolidayCalendar()), it steps back one business day. For an active entry it reads GetActiveUnit and GetActiveAmount, and a non-business-day result steps forward one business day. It then calls ApplyNext. The only reason the file imports the Requests namespace is that offset object and the holiday-calendar accessor, so the dependency can go once the step reads its data another way.

I'll get the same values from entry.GetLineItemOptions(). For the inactive case GetKind is the unit and GetCount the amount. For the active case GetCode is the unit and GetSequence the amount. The holiday lookup key becomes GetDisplayText(). That name reads oddly for a holiday key, but it is what AccrualOffsetStep now passes to GetHolidays, so the steps stay consistent. I could have kept a thin adapter around the old offset type. That would leave the namespace dependency in place, and PeriodEndRule is already making the same direct move to line-item options, so I won't add an adapter. The rest stays as it is: the 'D' and 'M' comparisons, the double cast for AddDays, backward rolling when inactive, forward rolling when active, and the ApplyNext call.

Edge cases carry over. A unit other than 'D' or 'M' leaves the date unadjusted before the business-day check. AddMonths still clamps to the last day of a shorter month. Whether the new accessors return the same data for every entry needs a look where the entry type is built. Tests should cover four things: an inactive 'D' offset landing on a holiday rolls back one business day; an active 'M' offset landing on a weekend rolls forward; an unknown unit only gets the business-day adjustment; and the holiday set is chosen by the same key AccrualOffsetStep uses.